When a turnstile stops answering during a biometric exchange, the online machine hangs: the wait for the biometric reply never ends. No error comes back, so the machine never gets to reconnect and the whole line stays stuck. Waiting for a biometric reply from a silent turnstile should end with an error that the machine already handles by reconnecting.

In RetornoEnvioOn, getRetornoBio waits for the turnstile to answer after a biometric command. It probably loops on the EasyInner SDK's return code while the reply is still pending, with no cap on time or attempts. A turnstile that never answers then keeps the machine spinning forever. I want the wait to have a bound, and when it runs out the code should raise or return an error. The caller already treats an error as a reason to reconnect, so that keeps the fix small. I don't want to return a fake "no fingerprint" result, because the caller would carry on as if the device were healthy.

The test builds a RetornoEnvioOn for inner number 7 with firmware VersaoAlta 6. It uses a fresh SQLite base from the script, an OnlineController with a null connection and a new clsMensagem. It opens communication on port 3570, where nothing will ever reply. It then runs getRetornoBio(1) on a task and asserts that the task finishes within 30 seconds. The outcome can be an error or a normal return, since only termination matters. The port must be closed in a finally block so later tests aren't affected. I still need to check that the chosen bound is well under 30 seconds and that the null arguments don't throw before the wait even starts.